Mapping a nota fiscal to the store command fails whenever the recipient's CodigoPfj is shorter than 14 characters, because the mapping for CodigoTerceiro throws. Short recipient codes should map through unchanged, while longer codes are still limited to 14 characters.

Right now the AutoMapper profile fills CodigoTerceiro from TbcPfjDestinatario.CodigoPfj.Substring(0, 14). Substring with a fixed length of 14 throws ArgumentOutOfRangeException whenever the string is shorter than that. Any recipient whose code is, say, a CPF-sized value or otherwise under 14 characters breaks the whole map. The intent is clearly just to cap the value at 14 characters. So I clamp the length to Math.Min(14, CodigoPfj.Length) and keep the expression inline, the same way every other ForMember here is written, instead of adding a helper.

A null CodigoPfj is still not handled by this. I'd need to check whether AutoMapper's null handling in MapFrom expressions covers it or whether the source can be null at all. I also need to confirm the file already has `using System` for Math. Tests should cover a code shorter than 14 (returned whole), exactly 14 (unchanged), and longer than 14 (cut to the first 14).